The project doesn't build: in the AHU view model, the bare name `Vento` in the casts inside `CheckGroupContains` and `ChangeParametrsValue` resolves to the wrong symbol. They should compile and still delegate to the Vento device model, with unchanged behaviour.

Both overrides cast `CurrentDevice` to `Vento` and forward the call: `CheckGroupContains` with the type, `ChangeParametrsValue` with the ventilator, parameter, buffer, index and size arguments. The class lives in `LastVersionUA.Views.AHU.ViewModels`. There is also a `LastVersionUA.Views.Vento` namespace, so walking outward through the enclosing namespaces probably finds that namespace before the model class in `IxleNo`. The compiler then rejects the cast. The same kind of clash shows up elsewhere with `Device`, which can mean either `IxleNo.Device` or `Xamarin.Forms.Device`.

I'll fully qualify the casts as `IxleNo.Vento`, the same approach used for `Device` in the related files. A using alias would also work, but qualifying at the point of use is local and consistent. The documented behaviour stays the same: if `CurrentDevice` isn't a Vento, the cast still throws `InvalidCastException`. The main check is a clean build. A test could confirm that both calls still reach the `Vento` model.